The client proxy for the agent operations wraps every value it puts into the positional service-parameter list in an explicit cast to object, such as (object)agentId and (object)metadataUpdateRequest. The cast adds nothing, because the list already holds objects, and it makes an already repetitive file harder to read. The same tidying is under way in the sibling client classes. Clear away this noise without changing behaviour. Both the in-memory path and the HTTP path must still receive the same values in the same order, so that contract calls keep resolving correctly.

Each method in this client builds a NameValueCollection for URI binding, with agentId encoded through ParameterEncoder.Encode. It also builds a List<object> called serviceParameters, which the in-memory path hands to the contract method by position. Every Add into that list wraps its argument in an explicit object cast. Most methods add agentId alone. The two metadata-update variants add agentId and then metadataUpdateRequest. In one method the comment says the list is built only for symmetry and is never read, because that method has no in-memory path.

The casts are redundant. List<object>.Add takes an object, so any argument already converts to it. If agentId is a reference type this is an ordinary reference conversion. If it is a value type, the implicit conversion boxes it just as the explicit cast does. Either way the compiler emits the same thing and the runtime stores the same value, so nothing observable depends on the cast. All it does is add visual weight to a file made almost entirely of near-identical blocks, and that makes real differences between methods harder to spot.

The sibling client classes are getting the same kind of tidying. The misspelled uriTempate becomes uriTemplate, pathTest becomes uriTemplate, and a list misleadingly called pathSegments becomes arguments. In that last case the list carries positional call arguments, not path pieces. I am keeping this file's change just as narrow: drop the casts and touch nothing else. I considered renaming serviceParameters to match arguments, but the name here is already accurate, and renaming it would widen the change for little gain. I am also leaving the unused list in the method without an in-memory path alone. Removing it would break the symmetry its comment asks for, and that is a separate decision from this cleanup.

Order is the edge case that matters. The in-memory call resolves the contract method by name and passes the list entries positionally. In the two-argument methods, agentId must stay first and metadataUpdateRequest second. I am only rewriting each Add call in place, so the sequence stays as it is. A null metadataUpdateRequest was added as a null entry before and still will be, because a null argument converts to object the same way with or without the cast. Nothing touches the URI templates, the encoded agentId values, the performance-logger tags, or the DoInMemoryCalls branches.

Nothing else needs to change for this file. Callers see the same public signatures, and the contract interfaces are untouched. The remaining files in the set get their own renames. I should still look through them for stray uses of the old variable names, so that nothing is left referring to uriTempate, pathTest or pathSegments after a partial edit.

Because the change is meant to be behaviour-neutral, a test should pin the behaviour that must not move. With in-memory calls enabled, a metadata-update call should reach the contract method with agentId as the first argument and the request object as the second, both the same instances that were passed in. A single-argument method should receive exactly one argument equal to agentId. If such tests already exist they should pass unchanged. If not, they are cheap to add, and they guard the positional ordering that any later cleanup of these blocks could disturb.